Documents saved from the Blazor Document Editor come out wrong when the server runs under a culture that uses a comma as the decimal separator. Page width, height, margins, header and footer distances and column widths and spacing are read with the current culture, so a value like 612.5 is misread or rejected. These sizes should be read the same way on every server, whatever its regional settings. Separately, a list level whose number format has no level placeholder loses its first two characters. That text should be kept in full as the suffix.

There are two independent problems in this serialization code. The first is in the list number format handling. The code looks up the level placeholder with IndexOf. When the placeholder is missing, the existing comment says matching falls back to index 0, giving an empty prefix. The suffix start, however, is always index + 2, the width of the placeholder. In the fallback case nothing was matched, yet the first two characters of the format are still skipped. A format like ")" or a plain bullet-style string without the placeholder therefore comes out truncated.

I want the skip width to follow whether a placeholder was found. I'll keep a local length that starts at 2 and drop it to 0 in the same branch that resets index to 0. Then suffixstart is index plus that length. In the fallback case the prefix is still empty, and the suffix starts at 0, so the whole format text becomes the suffix. The existing guard for a format shorter than suffixstart no longer covers the empty format. With suffixstart at 0, that case should simply produce an empty suffix. I prefer this over special-casing the suffix later, because the guard and the Substring call stay as they are.

The second problem is culture. SerializeSectionFormat calls float.Parse with no format provider on page width and height, the four margins, and the optional header and footer distances. SerializeColumnLayout does the same for column width and space. The doc comment even admits that these calls use the current culture. The values come from the editor's JSON, which writes numbers with a period. On a server with a comma-decimal culture, "612.5" either throws or parses as the wrong magnitude, depending on the group separator. The page then gets absurd sizes or the save fails outright.

The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I could read the values as JsonElement numbers instead, but the code deserializes into Dictionary<string, object> and goes through ToString everywhere. Switching the access pattern would touch far more than needed. An explicit invariant culture matches how the data is produced. I'll also update both doc comments so they no longer describe current-culture parsing. The old summary mentions int.Parse too. I'm not sure which integer settings further down use it, so those still need a look. Integers rarely hit the decimal problem, but group separators could still matter. The boolean fields go through Helper.ParseBoolValue and I'm leaving them as they are.

Edge cases I'm considering: negative values and exponent notation. Both parse fine under the invariant culture with the default float style. Integer-valued numbers like "72" behave identically under any culture. Required keys are still indexed directly, so a missing page size or margin key will still throw. That's outside this change.

Tests should cover both fixes. For the culture fix, run section serialization with the current culture set to something like de-DE or fr-FR. Feed fractional page size, margin, header/footer distance and column width/space values, and assert the resulting PageSetup and columns hold the exact numbers. For the number format fix, check three cases. A format containing the placeholder should keep its prefix and suffix as before. A format without it should yield an empty prefix and the full text as suffix. An empty format should yield empty prefix and suffix without throwing.